Dropping order containers onto stops uses a mix of overlapping drop-position names. Some mean the same thing, and some are probably never reported for stop rows. As a result, the depot rules (nothing may go above a departure depot or below an arrival depot) and "insert before this stop" may not fire for real drops. The stop drop handling should use one consistent set of positions so that these rules apply reliably.

Right now, for a DepartureDepotStop the handler rejects a drop at AboveTargetGroup or Before. For an ArrivalDepotStop it rejects BelowTargetGroup or After. On execution, AboveTargetGroup or Before moves the containers to the stop with OnStopPlacement.Position.Before. GetDragDropActions defaults its position to OnEntity. The handler already speaks the "target group" vocabulary, so the single-row checks should use the matching members, AboveTarget and BelowTarget, rather than the generic Before/After. Those generic values probably belong to a different indicator model. That pairing is why I pick AboveTarget/BelowTarget over Above/Below, even though the route template handler moves to Above/Below and another handler moves to OnIndicatorTop. Each control reports its own family, so each handler has to match its source.

The enum is also losing OnEntity and Target, which duplicate OnTarget. That means the default parameter here becomes OnTarget. The route handler's default and the view model's DropAllowed check must change with it, or nothing will compile. Other references to OnEntity or Target still need a search across the project. Tests should check these cases:
- An AboveTarget drop on a departure depot stop is rejected.
- A BelowTarget drop on an arrival depot stop is rejected.
- The group variants are still rejected.
- An AboveTarget drop on an ordinary stop calls MoveOrderContainersToStop with the Before placement.
- Omitting the position yields OnTarget.